Two problems in the notes/column designer grid. When a note cell is cleared, the undo record gets an empty string as the old value instead of the text that was removed, so undoing the clear cannot bring that text back. Separately, hiding a group of columns leaves events enabled while the grid is rebuilt, which a single-column hide does not do. Both should behave correctly and consistently.

In the clear-cell path I already capture `oldValue` from `notesGrid.ActiveCell.Value` before the cell is set to an empty string. The call to `ChangeNoteCellValue` then reads `ActiveCell.Value` again, which is already "", so the old value it records is empty and the removed text is lost for undo. The fix is to pass `oldValue`, which is the text captured before the cell was emptied. If the cell held a non-string, the `as string` cast gives null. That was probably already acceptable to `ChangeNoteCellValue`, but I should check how it treats a null old value.

For hiding several columns, the single-column hide turns events off while it hides and rebuilds. The group path does not. So `BuildGrid` and `FillPanel` can fire handlers partway through the change. I save `this.EnableEvents`, set it to false before `BeforeChange`, and restore the saved value after `AfterChange`. Restoring the saved value, rather than setting it to true, keeps any caller that had already turned events off unaffected. There is no try/finally, so an exception leaves events off. That matches what I assume the single-column hide does, but I should confirm it.

Tests should check two things. Clearing a cell and then undoing must restore the original text. Hiding a group must not raise handler events during the rebuild, and must leave `EnableEvents` as it was before.